The save loop over the child-allowance data table casts Rows.Count and Columns.Count to int even though both are already int. The redundant casts add noise and suggest a type mismatch that does not exist. They should go, with no change in behaviour.

The save routine reads dtDtTableJido.Rows.Count into su and dtDtTableJido.Columns.Count into cols. Both carry an explicit (int) cast. Count on a DataTable's row and column collections is already an int, so the casts do nothing. A reader might still wonder whether the value was once something else or whether overflow matters here. Removing the casts states plainly that these are ordinary int counts. I'm not replacing them with var, because keeping int next to su and cols matches how the loop bounds r and c are declared.

Behaviour has to stay identical. The row loop still runs r from 0 to su, and the column loop still stops at cols - 1 to skip the trailing CheckBox column. The decimal counters and nRet don't change. No other code depends on this, so no test needs to change beyond confirming that saving still writes one entry per database column.